The waybill child form exposes the cash-out delivery fee and delivery receipt fee fields. Unlike the other fee fields, they are never bound to their page elements, so they stay null unless a caller assigns them. Code that reads or writes these fees fails or does nothing. They should be wired to the page like the neighbouring fee fields.

The constructor looks up each page element once from htmlDoc.All by id and stores it in a property: txtDeliveryFee, txtDeliveryTime, tdDeliveryTime, txtReachFee and others. txtCashOutDeliveryFee and txtDeliveryReceiptFee are declared the same way, as auto-properties with set and get. But their own comments say they are not looked up and stay null unless a caller assigns them. Any code that touches them without assigning them first probably hits a null reference. I'll add both lookups next to txtDeliveryFee, using the ids txtCashOutDeliveryFee and txtDeliveryReceiptFee. Then I'll delete the now-wrong comments.

I could make the getters resolve the element lazily. That would also catch elements that script re-creates later. But the comment above the lookups says they happen once, at construction, so I'm following that pattern to keep it consistent. If the page lacks either id, the lookup probably returns null as it already does for other fields. I should still check whether any caller assigns these properties itself. A test should build the form on a page that contains both ids and assert both properties are non-null.